The weekly statement window computed from a cycle day and reference date can be wrong. When the reference date falls before this month's cycle day, or several weeks after it, the window it returns does not contain the reference date. It should always return the week containing that date.

The method calls `AlignToCycleDay(cycle, referenceDate)` for an anchor. If the reference date is earlier in the month than the cycle day, that anchor is probably in the future. Everything after it starts from the wrong date. The end comes from `NextOrSameWeekday(from, weeklyDay)`, with a fallback to `from.AddDays(7)`, and is returned as is. So a reference date weeks past the anchor yields the first week after the cycle start, not the current one. Both cases give a window that does not cover the date.

I'll fix it in two steps. If the anchor is after `referenceDate.Date`, I realign against the previous month. Then, while `weekEnd` is before the reference date, I step forward: `from` becomes the day after the old end, and `weekEnd` moves 7 days. This keeps the existing weekday alignment and needs no new helper. Tests should cover a date before the cycle day, a date exactly on a week end, and a date several weeks in. The last one should check that `from` is the day after the previous end.